This test class carries its own copies of UI and database helpers: clicking a button through xdotool, pressing a key in a message box, waiting for and closing the prompt window, and reading values from the server or client databases. The shared test infrastructure already covers these, so the copies are duplicated and can drift apart. The test bodies also repeat long polling lambdas and open database connections by hand. The class should use the common helpers so the tests are shorter and behave the same way as the rest of the suite, with the same assertions and no change in what is tested.

Today the class defines private static helpers at its bottom. Prompt waits for html-SimMessage.html after a mark, checks OnLoad, polls the tree for the text and calls Exit. Window finds an X window id by its quoted name. Click(text) waits for that window and runs xdotool "mousemove --window … 5 5 click 1". Answer(name, key) sends a key to the last matching window. XDoTool starts the process and waits for it to exit. The test bodies also spell out Until(() => X("-root -tree").Contains(...)) many times, query the server through Scalar(sim.Sync.Db, ...), and wrap client-side queries in using (DbConnection db = Local(client)) blocks.

These private copies duplicate the shared test helpers, which probably live on the common base class. I still need to confirm the exact shared signatures. They appear to be: Showing(text) for the tree poll, Logged(text) for waiting on sim.Log, Server(sql) for the sync database, LocalValue(client, sql) for one value from the client's local database, Click(client, text), AnswerYes(client, name), and Refused(client, text, method, args). Prompt is still called in the arbitration test after I delete the local copy, so a shared Prompt with the same (client, mark, text) shape has to exist. That also needs checking.

I prefer switching to the shared helpers over keeping local versions or moving these copies up into a base class. The shared helpers are where other test classes already go, so keeping a second xdotool wrapper here means two places to fix when window lookup or key handling changes. I also don't want to extend the local ones, because Click here ignores which client it acts for. The shared Click and AnswerYes take the client, which is probably how they scope to the right display.

There are some edge cases. The recording flow used Answer("声音采集", "Return"), and the comment above it says Return picks the default button, Yes. I need to make sure AnswerYes still targets the newest window of that name, since two "声音采集" windows exist at that moment, and that it still ends up on Yes. LocalValue inside Until opens a connection on every poll rather than once. That is acceptable for a 30-second wait, but it must not leave connections open, or SQLite-style locks could block the client's own sync. The message-117 refusal case did four things: it marked a mark, made the call, ran Prompt for "该信息不存在。", and waited for "result ReadMessageInfo done". Refused has to do all of that, including waiting for the result, or the follow-up check that C0215 is still 0 could race.

Once the local helpers are gone, nothing here uses Process or DbConnection, so I drop the System.Diagnostics and System.Data.Common imports. I keep System.Text.RegularExpressions, Linq and Threading, because the body still uses Regex.Matches, Cast and Thread.Sleep. The one remaining Until on sim.Log becomes Logged, and Until(() => Shown(...)) stays as it is.

No new test is needed, because behavior should not change. Each test should keep asserting what it did before: the page headings, the read flag on both server and client, the RMB balance after the 1000 fee, the A09 ledger count, the refusal text, and the message staying unread. The disabled-record-button case is the sharpest check of the new Click. Clicking "开始录音" before the camera opens must still yield exactly one "声音采集" window. Running the full class confirms the shared helpers are equivalent.